In the client configuration screen, saving with the relay server selected and proxy unticked works. But an empty or non-numeric proxy port box with the proxy ticked makes saving throw. Importing the system proxy also fills the host box with the whole proxy URL instead of just the host name. Both should be fixed so settings save and import cleanly.

ConfigurationFromScreen already stores ProxyPort as 0 when cbUseProxy is unticked. When it is ticked, it calls int.Parse on edProxyPort.Text, so an empty or garbage box throws instead of saving. The EpopServerPort line just above uses int.TryParse with a fallback to 0. I'll follow that pattern for the proxy port and keep the checkbox condition, so an unticked proxy, an empty box and an unparsable box all give 0. Separately, the system proxy import writes proxy.Address.ToString() into edProxyHostName. That puts in the full URI, scheme and port included. Using proxy.Address.Host gives just the host, and the port is still filled from Address.Port.

In the tests, I'll tighten the import check from Contains to an exact Equal on "127.0.0.1" so the full-URI form would fail. I'll also extend the configuration test. It should select rbUseEpopServer, set the port, blank the hidden proxy port, and assert that DirectConnect is false and ProxyPort is 0.